The page class under the ASP namespace does not build, because the stylesheet link's attributes are set through a method the link does not expose publicly. Also, the page's title control is never kept, so code using the `titleMaster` field gets nothing. The page should compile and render with its title and stylesheet.

In `__BuildControlTitle` a new `HtmlTitle` is created and returned, but it is never stored in `Me.titleMaster`. Any code that sets the title through that field probably finds Nothing. I still need to check where the field is declared and used. In `__BuildControlStyleLink`, `ctrl.SetAttribute("rel", ...)` and `ctrl.SetAttribute("type", ...)` are called directly on the `HtmlLink`. On `HtmlControl` that method is reached through the `IAttributeAccessor` interface, not as a public member, so those calls probably fail to compile. I will assign the field before returning. I will also cast `ctrl` to `IAttributeAccessor` for both calls, rather than moving the attributes into `Attributes` by hand, because the cast keeps the same path the control itself uses.

A test should start the site, open a page that uses this master, and pin three things. The page must come back without a compile error. The head must contain the link to `Estilo.css` with `rel="stylesheet"` and `type="text/css"`. A title must be rendered.